The thermal measurement window's code is hard to read in places. A per-second key is called "millis" when it holds whole seconds, and a comment has to apologise for that. The frame-statistics mean has an unclear name. Callback return values are bare zeros next to a named S_FALSE. Some casts and temporaries add noise. I want this tidied so names match meaning and intent is obvious, with no change in behaviour. Charts, histogram, threshold handling, callback results and stored settings must all work exactly as they do now.

The window keys its per-second peak and histogram dictionaries by whole seconds since 1970. Both NewFrame and the periodic Dispatcher cleanup store that value in a local called currentMillis. The comment in NewFrame even admits the name says millis while the unit is seconds. The statistics routine that sets min and max from mean ± 3 sigma keeps the mean in a variable called U8, which says nothing about what it holds. None of this is a bug, but each one slows down anyone reading the code, so I want to fix the names rather than keep explaining them in comments.

I'll rename currentMillis to currentSeconds in both places and shorten the NewFrame comment, since the name now carries the unit. U8 becomes mean. These are pure renames inside local scopes. The dictionary keys and the arithmetic stay the same, including the clear-all rule when the newest key is more than 1 s old and the per-entry removal past 10 s.

The frame callbacks return 0 for success, while the nearby documentation talks about rejecting frames with S_FALSE. I'll return S_OK from the release, init and NewFrame callbacks so the success and reject paths read alike. I still need to confirm that S_OK is declared next to S_FALSE and equals 0. If it doesn't exist, I'll declare it there with value 0 so the native side sees the same result.

There are also a few redundant constructs. The DbCustomThermal instance is only used for one Insert, so I can construct it inline in the three settings handlers. The (double) casts on confThermalThreshold.Value.Value can go, but only if that Value is a nullable double. If it's a decimal or float, the cast does a real conversion, so I'll check the control's type first. The mean calculation has the same risk. Dropping the (double) on F / FrameSize is only harmless if F is a floating type. It is probably a double, because it later sums squared double differences, but an integer F would turn this into integer division and shift the min/max window, so I'll check the declaration.

The (Action) cast around the streaming Task.Run lambda is the subtlest change. Without it, the compiler chooses an overload by itself. A block lambda whose end point is unreachable, such as a bare while(true) with no break, can bind to Func<Task> instead of Action. The returned task would then behave differently. So I need to confirm the loop has a reachable exit, for example a break on the cancellation token. If the end turns out to be unreachable, I'll keep the cast.

None of the rest changes behaviour. There's no new logic to cover, so tests should pin down what the code does today. Samples with a known mean and spread should produce the same min and max, including the unchecked short truncation past ±32767. Readings within a second should keep the peak and count each 0.1 value in the histogram. Stale data should be cleared after more than 1 s and pruned after 10 s. The init and new-frame callbacks should still report success with the same value as before.